The composite matrix layer goes stale. Once a composite matrix has been calculated or copied for the visible area, later redraws requested of the layer keep showing that same matrix. This happens, for example, after the radios' own matrices are recalculated. The composite should be recalculated whenever the layer is asked to redraw, so the map reflects the current radio data. The one exception is the redraw that is requested only to display a composite that has just finished calculating. Recalculating there would loop or discard the fresh result.

Right now Draw returns early when the layer is not visible. Otherwise it clears m_Redraw and only prepares a new matrix when m_VisiblaeAreaMatrixAvailable is false. Once a matrix is available, any redraw request just repaints it. So when the radios' matrices change and the layer's redraw is requested, the composite built from the old data keeps being shown. The fix is to treat a pending redraw (m_Redraw set) as a signal to drop the available matrix, so that PrepareVisibleAreaMatrix runs again.

The catch is that finishing a composite calculation also asks for a redraw, probably from OnTaskCompletedEvent. If I invalidated on every redraw, a completed calculation would immediately throw away its own result and start another calculation, endlessly. So I need to tell the two kinds of redraw apart. I'll use a flag set by a separate handler subscribed to TaskCompletedEvent before OnTaskCompletedEvent, so it is set by the time the redraw request goes out. That relies on the event invoking handlers in subscription order, which I should confirm for TaskItem. Draw consumes the flag: if it is set, keep the matrix; if not, invalidate. Either way, clear it. The completion fires on the task's thread, so the flag is volatile.

Edge case: a completion whose redraw is never drawn, for instance because the layer is hidden, leaves the flag set. The next real redraw request would then be skipped once. A test should check three things. An external redraw after a shown matrix triggers recalculation. The redraw following completion does not. Repeated completions do not loop.